The numeric up/down control, WNVNumericUpDownControl, is used across many dialog and property tab pages, and the project is consolidating shared controls into the WindOINV3.Global namespace, alongside WNVTextBoxControl. Designer files still reference the control by its old fully qualified DialogManager name, and one chart page refers to it under DialogManager.UserControls. Once the control lives only in Global, those references break the build. Every designer reference should point at the single shared control so the dialogs compile and keep their existing numeric inputs, with unchanged behaviour and layout.

In this designer file, three numeric inputs are created and declared with the fully qualified name WindOINV3.DialogManager.WNVNumericUpDownControl: sourceDataOrSource2OnDataIntInpt, sourceDataOrSource2ValueIntInpt and sourceDataOrSource2OffDataIntInpt. The other controls here are DevComponents types, so only these three depend on where the up/down control lives. If the class is now in WindOINV3.Global, the old name no longer resolves and neither InitializeComponent nor the field declarations compile.

One option is to leave a thin subclass or alias behind in DialogManager. That would keep a duplicate type the designer could pick up again, and it would not fix the chart page that used yet another namespace. I would rather point every reference at WindOINV3.Global.WNVNumericUpDownControl, the way txtPartName already uses WindOINV3.Global.WNVTextBoxControl in the bar chart page. This file's designer code names the control by its fully qualified name, so I change both the constructor calls and the public field types. Some sibling files also get a using WindOINV3.Global directive so that hand-written code using the short name still resolves. I still need to check whether this file's non-designer half refers to the type by its short name.

The edge cases are mostly consistency. Each field type and its matching new expression must be changed together, or the assignment will not compile. The comment on the fields says the inputs range from 0 to 4294967295 because of the decimal built from {-1, 0, 0, 0}. That setup should be preserved. I still need to check that the Maximum and Minimum assignments elsewhere in InitializeComponent are unaffected, since they refer to properties, not the type name. Public fields are typed with the control, so any external code that reads sourceDataOrSource2OffDataIntInpt and the like as the DialogManager type needs a look. The rest of the project also needs a search for any remaining DialogManager or DialogManager.UserControls references to the class, including .resx files or serialized designer state.

A build that succeeds is the main check. Beyond that, a test or manual check should open this dialog and confirm that the three numeric inputs still accept the full 0 to 4294967295 range and that their values round-trip into the stored settings as before.